The add-in's base class has field names that do not say what they hold. The field holding the host's system information is named as if it held the host itself, and the UI-kernel field carries a "PWPO" prefix that is unclear. The region around the start-application code is labelled with the wrong interface. In ActionStartApplication, a using block declares an extra local that is never used. Together these make the class harder to read and review. I want the names and the region label to match what they really refer to, with no change in behaviour.

Today AddinBase keeps two fields whose names are off. m_QuaneVel is typed IQuaneVelSystemInformation and is filled from m_PWPOUiKernel.SystemInformation. It is passed to the clsLanguage constructor and set to null on teardown. The name suggests the whole host, not its system-information object. m_PWPOUiKernel is typed IQuaneVelUIKernel and is used in many places: to reach QuaneVelKernel, to build the Manager, to call BeginShowModalWindow, to supply GUIThreadInvoker for the async start, and to be cleared on teardown. I can't tell what the "PO" part means, so it only gets in the way. I'll rename them m_SystemInformation and m_PWUIKernel, which state the type and role directly.

The region header "IQuaneVelUIKernel Members" sits over ActionStartApplication and EndStartApplication. Those serve IQuaneVelAddinKernel; the class implements that interface and does not implement IQuaneVelUIKernel. EndStartApplication is even qualified explicitly as PWID.Interfaces.IQuaneVelAddinKernel. So the label should read IQuaneVelAddinKernel Members. That is a comment-level change with no effect on the build.

In ActionStartApplication the statement is using (Manager l_m_Mng = mManager = new Manager(...)). Nothing reads l_m_Mng. The comment above it explains the intent: the field holds the manager so that Manager returns it while the dialog is open, the using disposes it, and afterwards the field is cleared. C# allows a using statement over a plain expression, so using (mManager = new Manager(...)) keeps the same semantics. The resource the using captures is the value of the assignment, which is the new Manager instance. The dispose target stays the same even if mManager were reassigned inside the block. Dropping the local therefore changes nothing about disposal. I keep the chained using for MainForm as it is.

One alternative would be to also rename mManager, mPWProject and mRootNode to a common prefix style, since the class mixes "m_" and "m" prefixes. I'll stay narrow and touch only the two misleading names, so the change is easy to review. A full prefix cleanup is a separate job.

Both renamed fields are private, so nothing outside the class can refer to them. The change probably stays inside this file. Still, I should search for any reflection or string-based lookup of the old names, which would break silently. I also need to catch every use: the declaration, the initialization block, the Manager construction, the BeginShowModalWindow call together with its cast of the kernel to IQuaneVelDescriptor, the GUIThreadInvoker argument, and the teardown that nulls both fields. The teardown comment says the project, error handler, manager and root node are kept, and that stays true. Only the fields being cleared change name.

Since this is a pure rename plus removal of a dead local, a test should confirm unchanged behaviour. Initialization should still build clsLanguage from the kernel's SystemInformation. Starting the application should still show the dialog, and Manager should be non-null while it is open and disposed afterwards. The popup path should still return the generated GUID and pass it to BeginShowModalWindow. Teardown should still null the system information, language, UI kernel and business object. A clean build is the main check, because a missed reference fails at compile time.